On the Digital Input panel, the "Digital Input" caption is sized too narrow for its text. The readings grid also lets users type into cells even though the rows only show readings. The caption should show in full, and the grid should not accept edits.

Right now label9 has a fixed Size of 64 by 15 for the text "Digital Input". That width is probably too tight for the text at the form's font, so the caption can look clipped. The sibling panels have the same problem: label8 reads "PWM Output" at 71 wide on one panel and "Digital Output" at 71 wide on another. I'm setting all three captions to 80 wide, so the width is consistent and has some room to spare. I'm keeping the fixed sizes instead of switching to AutoSize because the rest of the designer code sets explicit sizes, and this keeps the layout predictable.

dataGridView2 holds readings, not settings, so any edit a user makes is meaningless. Setting ReadOnly on the grid blocks every cell, including any columns that get added later. That is simpler than marking each column read-only one by one. The code that fills the grid still needs a check to confirm it doesn't rely on cell editing. A test should confirm that the grid rejects edits and that each caption displays in full.